A fresh GridGroupingControl reports GridLines.None until its control style exists. Setting an unrelated style property such as BackColor then switches it to the table default, and lines appear in the output. The reported value and the rendered grid should agree from the start: GridLines.Both, rendered with cell rules.

Today the GridLines getter does not create the control style. Before the style exists it returns GridLines.None. CreateControlStyle builds a TableStyle over the shared ViewState and only carries CellPadding and CellSpacing into it, setting each to 0 when the ViewState holds nothing. GridLines is left at whatever the new TableStyle starts with. So touching BackColor creates the style and can change what GridLines reports, which probably does not match what was reported earlier. I make Both the declared default in both places. The getter returns Both while no style exists, and CreateControlStyle copies ViewState["GridLines"] when present, otherwise sets Both. An explicit value must survive this, so the assignment reuses any stored ViewState entry.

Tests should pin several cases. A plain grid reports Both. It still reports Both after BackColor is set. Its rendered HTML contains rules="all". An explicit GridLines.None survives a postback alongside CellPadding.